When payments are fetched for a batch of issued or received documents, only the first page of results, at most 100 payments, comes back. Any payments beyond that are silently missing, so some documents are reported without their payments. The fetch should return every payment for every document in the batch, however many pages the service splits them into.

Right now FuncGetPayments makes a single call, FuncIDokladIssuedDocumentPayments_Async or FuncIDokladReceivedDocumentPayments_Async depending on mode, and always passes page 1 with a page size of 100. It loops over page_.Items, matches each payment to the document whose id equals PaidDocument_Id, and then clears listIdBatch. A batch of documents can easily carry more than 100 payments between them, and everything after the first page is never requested. I'll keep a page counter and wrap the request and the attach loop in a do-while that runs until the counter reaches page_.TotalPages. A do-while fits because the first response is needed to learn TotalPages. If TotalPages comes back as 0 for an empty result, the loop still stops after page 1.

The unknown mode still returns before any request is made. listIdBatch has to be cleared only after the loop ends, so that every page is queried with the same ids. An exception from .Result on a later page reaches the outer catch the same way it does now. A test should return a fake response with several pages and check that payments from every page get attached, and that exactly TotalPages requests are sent.